The call control module identifies its HID reports by raw numbers scattered across several files. The hold, mute, off-hook and ringer setters, the device-init descriptor table, the default telephony feature lookup and the input signal filter each repeat values like 0xFF40, 0x20 or 158. Some are written in hex and some in decimal. Nobody can tell at a glance what a lookup targets, and a typo in one place would go unnoticed. The usages should be referred to by meaningful names, consistently everywhere, with no change in which descriptors are found or how devices behave.

Right now the setters in this call control class locate output descriptors with calls like hidChannel.FindDescriptor(0xFF40, 0x20, ReportType.Output). Hold uses 0x20 on page 0xFF40. Mute tries 0x21 and falls back to 0x09. Off-hook is 0x17. The ringer checks two descriptors, 0x18 on 0xFF40 and 0x9E on 0xFF30, and throws FeatureNotSupportedException only when both are missing. The same usages appear elsewhere in decimal: the device-init table lists 23, 24, 158, 33, 9 and 32. The signal filter compares UsagePage against 0xFF30 and treats 32 and 36 as valid when in focus. The telephony feature lookup uses 0xFF30 with 0xFFFF. Mixing radixes hides that 23 and 0x17 are the same thing.

I'll introduce named enums for the two vendor pages (a GnLed and a GnTelephony page) and for the usages within each. The usages are hold, mic mute, mute, off-hook, ring, ringer, hook switch, redial and the telephony control-settings feature. Every call site then casts to int, because FindDescriptor, the tuple table and report.UsagePage all work in int. I'm choosing enums over loose int constants because LED and telephony usages overlap numerically. Splitting them into LedUsage and TelephonyUsage makes it clear which page each id belongs to. I'll also give each page's usages their own type rather than one shared enum of the many ids, since that shared form would blur the same distinction.

The main risk is transcription. Each enum member must carry exactly the value it replaces. Off-hook is 0x17/23, ring 0x18/24, ringer 0x9E/158, mic mute 0x21/33, mute 0x09, hold 0x20/32 on the LED page, hook switch 32 and redial 36 on the telephony page, and the feature is 0xFFFF. Hold on the LED page and hook switch on the telephony page are both 32, so they must not be merged. The mute fallback order and the both-null ringer check stay as they are.

A test should pin each enum member's numeric value to the old literal. It should also check that the device-init table still yields the same six (page, usage, type) tuples in the same order. Existing fake-channel tests for the setters and the focus filter should pass unchanged.